The review prompt never shows up. Nothing counts app launches, and its accept and decline buttons do nothing when pressed. Each launch should be counted. Once the configured launch count is reached, the prompt should appear, and keep appearing on later launches, until the player has reviewed. The buttons need to respond.

Right now Awake in NoReview only deactivates the whole object and hooks mLaunchCountStat's HandleSaveStat to NoCore.EmptyOnInt. Nothing increments the launch count. Nothing ever calls Show. mAcceptButton and mDeclineButton are never subscribed, so OnAcceptHit and OnDeclineHit are never reached.

Awake is the right place for all of this. It runs once, because the object switches itself off there, so each launch counts exactly once. I subscribe HandleButtonTriggered on both buttons to OnAcceptHit and OnDeclineHit. Then I increment the stat with the save flag set, so it raises HandleSaveStat, which is hooked to NoCore.EmptyOnInt, instead of HandleStatChanged. If the value is at least mApplicationLaunchCount and mIsReviewedStat is still false, I call Show. Because the check is ">=" and not "==", the prompt keeps returning on later launches until a review is recorded.

Tests should pin down that the count rises by one per launch and survives a new scene, that Show fires exactly at the threshold, that it fires on later launches too, and that it stays hidden once reviewed. Those tests probably belong in the new service test class.